The shift report closes with a "no record" alert whenever there are no permanent shift rows and no unallocated employees, even if temporary shift rows exist, so users cannot see temporary assignments on their own. Also, when saved search criteria are restored, an employee name containing an apostrophe comes back with a doubled quote. Both should show the data correctly.

In the branch where rptTemporary is present, the code checks only dtFinal.Rows.Count == 0. If it is zero, it sets blnCheckDataExits to false and builds the alert-and-close script. dtFinal holds the permanent and unallocated rows, so a period with only temporary shifts counts as empty and the temporary data is never shown. I'll widen the test so the empty path runs only when dtFinal has no rows and rptTemporary has no tables or its first table has no rows. Checking Tables.Count first matters, because indexing Tables[0] on an empty set would throw. The rest of the branch, which probably renders the temporary rows, does not need to change.

For the name, the restore code assigns txtEmployeeName.Text twice from strArray[4]. The first assignment turns "''" into "'". The second starts again from the raw string and only swaps '%' for spaces, which throws away the quote fix. Making the second assignment work on the current textbox value keeps both replacements, and the comment should say it builds on the first. Tests should cover a range with only temporary rows, which should render instead of alerting. A range with no rows at all should still alert. A saved name such as O''Brien%Smith should come back as O'Brien Smith.